The shape renderers all read their geometry, fill, line, adjustment values and direction from an inherited field whose name, class1378_0, says nothing about what it holds. Every Draw and path-building method is full of it, so the drawing code for shapes like the curled scroll, the ribbon, the folded corner and the bevel is hard to read and review. The field should have a short, meaningful name that says it is the shape's description, used the same way in every renderer. Nothing about how any shape draws should change.

In this renderer, Draw takes X, Y, Width, Height, Line and Fill from class1378_0. It builds five part paths, each with its own brush. Parts 2 and 4 get CreateShadedBrush with a 0.8 factor. Fills run in the order 0, 1, 3, 2, 4, and outlines are stroked only after all fills, each pass skipped when Fill or Line reports none through method_0. The path builder also reads class1378_0.adjustValues for the curl size. That is 2761/21600 of the shorter side unless an adjust value replaces the 2761, and class1378_0.int_5 picks the case. None of this is wrong. The only problem is that the one object everything depends on has a name that is unclear and says nothing about its role.

I'm renaming the field itself to info rather than adding a local alias at the top of Draw. An alias would help Draw only. CreatePartPath, and the flip, fold and bevel code in the sibling renderers, all read the same field directly. Each would need its own alias, and the unclear name would still sit in the base type. One rename at the declaration, carried through every user, gives a single consistent name. I keep it short because it appears many times per line in expressions like the curl-size ternary.

The field lives in a shared base, so this is not a one-file change. Every subclass that touches it has to change in the same step or the build breaks. That includes the flipped ribbon, which maps int_5 values 1, 3 and 4 to mirror matrices built from GetBounds, the folded corner with its 0.17 default fold ratio, the bevel inset and the shape using ids 0x147/0x148. Some files write this.class1378_0 and others the bare name. I'll keep each file's own style and swap only the identifier. I still need to search the whole project for leftover references, including any outside the Shapes namespace and any reflection or string use of the old name.

I need to make sure the new name doesn't clash with anything. If a subclass already has a local, parameter or member called info, the rename would silently bind to the wrong thing or shadow the field. So I'll check each affected method before replacing. The expressions must stay token-for-token identical apart from the name: the Width > Height comparison picking the shorter side, the Count <= 0 tests, the casts to AdjustValue and Convert.ToSingle. That keeps behaviour the same, including when adjustValues is empty and when int_5 falls outside the handled cases.

For tests, the goal is to show that nothing changes. Rendering each affected shape before and after with the same inputs should give identical output. A focused check on this renderer should cover the curl size: with no adjust value and a shorter side of 216, it comes out near 27.6, and a supplied first adjust value replaces the 2761. I'd also cover a shape with a none fill and one with a none line, so both skip paths run, plus the flip values for the ribbon. A build of the whole project is the main guard that no reference was missed.